Small readability cleanups are wanted across the chat client code. In the emoji picker handler, the local `ContextMenu` is named `items`, which is confusing because it is the menu whose `Items` collection gets filled. It should read naturally and match the color picker, with unchanged behavior.

In Emoji_Click I build a ContextMenu, add one MenuItem per emoji whose click inserts the emoji at the caret in MessageBox, then set PlacementTarget to EmojiButton and open it. The variable holding the menu is called `items`, so the code reads `items.Items.Add(item)`. That is misleading next to the loop variable `item`. Color_Click already uses `menu` for the same pattern, so I use that name here too. It is a pure local rename: nothing outside the method refers to it, and the emoji list, the click handler and the placement logic stay as they are.

This belongs to a broader tidy-up in the same spirit. I drop fully qualified System.Windows types where usings already cover them, return object initializers directly instead of through a temporary, and give a vague `split2` in the IRC line parser a clearer name. No test should change. A build and a quick manual check that the emoji menu still opens under the button and inserts at the caret are enough.